The SMS dialog AdrTelefonSMS still imports from the Belletra.Basis namespaces and derives from the old BelletraForm base. The shared base library now lives under Quatero.Basis, and its form base is EvrovanForm. The dialog needs to build against that library and behave the same as before.

AdrTelefonSMS imports Belletra.Basis, Belletra.Basis.Datentypen.UtilString and Belletra.Basis.Forms, and inherits BelletraForm. In its constructor, after InitializeComponent, it sets BelletraFormAutoBackColorEnabled to False and then stores the phone number and SMS text. Other detail forms are moving to Quatero.Basis and EvrovanForm, whose properties carry the Evrovan prefix. Unless this dialog moves too, it will probably no longer compile once the old names are gone.

The fix is a plain rename: switch the three imports to Quatero.Basis, inherit EvrovanForm, and set EvrovanFormAutoBackColorEnabled to False so the dialog keeps its own back colour. I am not adding an alias or a shim for the old names, because the other forms are doing the same direct rename. Any other Belletra-prefixed members or message-box calls further down this file still need a look. So does the designer partial class, which may name the old base type. A test should check that the dialog opens with the passed phone number and text and that its background colour is not overridden.